On phones whose language uses a decimal comma (German, for example), the per-stage score data loses its fractional values. These are the fastest time, best brake rate and best HP rate. After a save and a restart they come back wrong, or the stage line fails to parse. Stage scores should round-trip exactly whatever the device's locale is.

The stage score serializer builds one comma-separated line per stage. It appends fastestTime, bestBrakePer and bestHPPer using plain float-to-string concatenation. That uses the current culture, so under de-DE 45.5 becomes "45,5". Because the comma is also the field separator, the value splits into two fields and every later field shifts. On load, float.Parse also uses the current culture, so even a correctly aligned field is no longer trustworthy. When parsing fails, the catch in the loader logs "loadStageScore failed : data parse Error", and the data is probably replaced by a default.

I'll pin both directions to CultureInfo.InvariantCulture on the three float fields. That gives a fixed "." format independent of the device. Changing the separator would break existing save files, so I'm not doing that. Setting the global culture at startup would be broader than this problem needs. The int fields and the "1"/"0" flag don't carry decimal marks, so I'm leaving them as they are. Saves already written under a comma locale are probably already broken and won't be recovered by this. A test should switch CurrentCulture to de-DE, set fractional values, save, restart, reload, and assert that 45.5 and 0.8 come back, restoring the culture afterward.